The terminal module scan loads every DLL in the module directory before its signature is checked. A DLL that fails the signature check still gets loaded, and a native or wrong-bitness DLL throws and aborts the whole scan. Loading should happen only for DLLs that pass validation, and bad images should be skipped.

The loop over Directory.GetFiles(this.moduleDirectory, "*.dll") calls Assembly.LoadFrom on each file first and only then asks signatureValidator.Validate. So an unsigned or untrusted file ends up in the current AppDomain even though it will be ignored. The directory can also hold non-.NET or other-architecture DLLs. LoadFrom throws BadImageFormatException on those, and nothing catches it, so one stray native DLL stops every terminal type from being discovered.

I'm moving the load inside the Validate branch so only validated files are loaded. I'm wrapping LoadFrom in a try that catches BadImageFormatException and continues to the next file. I'm catching only that exception rather than everything so that other load failures still surface. GetTypes can still throw ReflectionTypeLoadException, which this doesn't handle. A test should check two things: a directory mixing a native DLL and a valid module still yields the module's TerminalAttribute types, and a file that fails validation is never loaded.